The project no longer builds. `PenArea` is fully declared in two separate source files in the same namespace, and `LivestockPin` and `SiteRegistry` are each declared twice in the same way. The compiler rejects these duplicate type definitions, so the mod cannot be compiled or shipped. Each of these types should exist once, with every field, constructor and method defined in exactly one place. Pen geometry, leash handling and the site index must behave as they do now. Useful comments and worked examples from both copies should be kept rather than thrown away.

Right now `PenArea` is a complete `readonly struct` in two files. This one holds `Shape`, `Centre`, `HalfX`, `HalfZ`, `Yaw`, `None`, the constructor and all the geometry. The other file, which uses a file-scoped namespace, holds the same fields, the same constructor and `None`, the same `IsNone`, `OuterRadius`, `Contains`, `HowFarOutside` and `PerimeterPoint`, and also a `PenShape` enum. Both copies sit in the `AwayFromHome` namespace, so the compiler reports a duplicate type. `LivestockPin` and `SiteRegistry` have the same problem: their constants, fields and RPC names appear in more than one file.

The quickest fix would be to delete one copy outright. I'd rather not. The two copies carry different comments, some with worked numbers: halves 3 and 4 giving an outer radius of 5, and the edge order of the perimeter walk. Dropping a file also risks losing members that exist only there. Instead I make each type `partial` and give every member a single home. For `PenArea`, this file keeps `HalfX`, `Yaw`, `IsNone`, `OuterRadius`, `Contains`, `HowFarOutside`, `PerimeterPoint` and `Describe`. The other file keeps `None`, `Shape`, `Centre`, `HalfZ` and the constructor. I fold each copy's comments into the surviving member so nothing explanatory is lost. I mark both parts `readonly partial`, so there is no question about whether the struct as a whole is readonly.

The logic in the two copies matches, so I can split the members without choosing between two behaviours. Both constructors clamp negative lengths to 0, which makes the pen None. Both mirror `HalfX` into `HalfZ` unless the shape is `Rectangle`, and both force `Yaw` to 0 for a circle. Both versions of `Contains` rotate the offset by -Yaw and use an inclusive `<=` test. Both versions of `HowFarOutside` take the square root of the squared per-axis overshoot. The rest of `PerimeterPoint` is cut off in the other file, so I check its branch order against the one here before deleting it. Some of the merged worked examples, especially the 4 by 2 perimeter one, also need checking against the code before I trust them.

A few details need care. `None` is a static field built through the constructor. It moves into the part that owns the constructor, which is fine because partial parts share one type. Field order across partial struct parts isn't a meaningful layout, and I doubt anything here depends on layout, but I'll keep that in mind. The `PenShape` enum must also exist exactly once. Removing it from the other file means I need to confirm it is declared somewhere else in the namespace; otherwise every reference breaks.

The same approach applies to `LivestockPin`, which becomes `static partial`. The leash keys, stray tolerance, impossible-speed threshold, tracked list and the counts each end up in one part only. `SiteRegistry` gets the same treatment: `SyncedSites`, the admin-remove RPC name and the decode cache move out, while `ServerSites`, `FormatVersion` and the remaining RPC names stay. Any other files that declare these types need a look too, so that no member is left defined twice or not at all.

Tests should pin down the geometry so the split can't quietly change it:
- A box pen with halves 3 and 4 has `OuterRadius` 5.
- `HowFarOutside` with halves 2 and local point (5, 0, 6) returns 5, and any inside point returns 0.
- `PerimeterPoint(0.5)` on a 10 by 6 pen lands at (5, -3), and t wraps so that 1.25 matches 0.25.
- `Contains` counts a point exactly on the edge as inside.
- A negative size yields `IsNone`, and a circle always stores a yaw of 0.
- `PenArea.None` reports `IsNone`.